Breeder health treatments sent from the mobile are all rejected when the breeder has no entry date, even when they fall before the output date. With no entry date there should be no lower bound. Such treatments should then be checked only against the output date, if one exists.

Right now the range check replaces a null entryDate with DateTime.MaxValue before calling DateHelper.IsLessThan with DateComparisonType.DateOnly. Any real treatment date is strictly earlier than that, so the check fails and the treatment is reported invalid, whatever the output date is. The comment above it even describes this. A null output date is already handled correctly: it becomes MaxValue, which removes the upper bound. The fix is to make the missing entry date fall back to DateTime.MinValue, which removes the lower bound in the same way. I am not adding a separate null branch because it would duplicate the condition. I need to update the comment to match.

The message branch already says that with no output date only the lower bound applies. That wording still fits, but I should check how it reads when the entry date is null. A test through CheckBreederHealthTreatment should pass a null entry date and an output date of 2024-03-20. It should assert that a treatment on the 10th is valid and one on the 25th is refused, with the result succeeding in both cases.